When log file path resolution fails, the file logger never records the failure, so every later call retries resolution and can show the console warning again. Also, in an interactive session with redirected input, the wait-for-key prompt throws. A failed initialization should be remembered, and the prompt should not crash the process.

InitializeLogger is meant to run path resolution once and then return the stored result. Its own doc comment admits that only success is ever recorded. When InitializeLogFilePath returns false, InitializationStatus keeps its earlier value, so the next call goes through the whole resolution again. On a failing path, that probably means every write repeats the work and the warning. I'll set InitializationStatus to LoggerInitializationStatus.FailedToInitialize on failure and trim the comment so it no longer says failure goes unrecorded. I'm assuming the early-return check before the call treats that status as final, but I still need to confirm that.

Separately, the failure path prints a message and calls Console.ReadKey when Environment.UserInteractive is true. UserInteractive can be true while stdin is redirected, and then ReadKey throws InvalidOperationException. I'll catch only that exception and ignore it. The message has already been printed, so nothing is lost.

A test should pin down two things. After one failed resolution, a second InitializeLogger call returns false without resolving the path again. With redirected input, the failure path does not throw.